When a player lacks the gold to start a quick room, the game asks "个人财富不足,是否前往充值？" ("Not enough wealth. Go recharge?"). Pressing OK does nothing: the dialog closes and the player stays on the create screen. OK should take them to the recharge packs, or show the usual "recharge under maintenance" notice when recharge is switched off. No room should be created.

In UIFastPoker, the callback for the insufficient-wealth message box checks for `UIMessageBox.eResult.ok`, but that branch is empty. Accepting the prompt is no different from dismissing it, so the offer to recharge goes nowhere. I'll fill that branch. First I check `ClientSwitchUtility.GetSwitch(GameProtocol.ClientSwitchType.recharge)`. If recharge is off, I show the localized maintenance text (20000279) in an OK-only box and stop. Otherwise I open `UICharge` with `UIFormManager.OpenForm`, sliding in from the right on the later-up layer. That seems to be how other recharge entry points open it, though I should confirm. Nothing in this path should send a room request. The player is short, so the create attempt just ends there.

For the test, the existing shop-recharge test already covers the charge list and the unpaid-order outcome. I'll reroute it through this new entry instead. The player logs in, gold is pushed down to 100 (short of the 200 fee noted for 10/20), and they go to the Fast tab and try to create "老王的局". When the prompt appears they press OK. The test then waits for the ￥30 pack and asserts that no `CreateRoom_Req` went out. The existing checks stay: the order creation still fails and the diamonds still read 360. The maintenance branch probably deserves its own test later.